In the cluster optimization transformers, the two places that build a DepthLimitedDijkstra pass the big-M bound as the hard-coded literal 1e6. The rest of the cluster optimization code probably uses a shared big-M value. If that value changes, these searches would quietly keep the old bound. The search bound should always match the project's big-M value.

Both the routine that takes the ResourceManager and the one that builds the zigZagNodes tuples create a DepthLimitedDijkstra over instanceGraph with 50, 100, 100 and then 1e6. The last argument looks like the "infinite" cost cap or big-M for the search. A separate magic number like this can drift from the big-M used elsewhere. The search would then prune or treat as unreachable paths that the optimizer still counts as feasible, or the other way round. I want ClusterOptimizationConstants.M in both places. I still need to check that this constant exists and is a double, or converts cleanly to the parameter type. If its value is 1e6, behavior stays exactly the same for now.

I am leaving the 50, 100, 100 depth and size limits as literals. They are tuning values, not the shared big-M, so folding them in would be a different change. Other DepthLimitedDijkstra constructions in the project may still use 1e6 and should be checked. A test should confirm that building these transformers on a small graph gives the same edges and zig-zag results as before.